When several log writers are open in the same process, disposing any one of them ends the shared write queue. Every other open writer then stops accepting work, so their later log writes fail or are lost. Once the queue has been ended, creating a new writer cannot bring it back. What is wanted: disposing a writer affects only that writer. The shared queue should keep running for as long as any writer is still open. After all writers are closed, opening a new one should work normally again. This matters for any process that opens more than one log, or one after another.

Today LogWriter keeps one static BlockingCollection<Action> named Actions, created once. A static constructor starts a single non-background thread that runs Processing over Actions.GetConsumingEnumerable(). Dispose queues a close of the updater and connection, then calls Actions.CompleteAdding(). That completes the queue for the whole process. Every other writer's later Add fails, and a writer created afterwards finds the queue already completed, with no thread that can be restarted. The static constructor runs only once, so nothing can recover.

I want to count the open writers under a lock. The constructor increments the count. When the count goes from zero to one, it creates a fresh BlockingCollection, assigns it to Actions, and starts a new thread over that instance. Dispose decrements the count and calls CompleteAdding only when it reaches zero. I pass the collection into Processing as a parameter instead of letting it read the static field. Otherwise a new writer could replace Actions before the old thread reads it, and that thread would consume the new queue. Each thread should consume only the queue it was started with. Actions can no longer be readonly. The static constructor goes away, and the doc comments on the field, constructor and Dispose need rewording.

Edge cases. The close action is added before the decrement, so it lands on the queue before completion, and the writer's own close still runs. A thread from an earlier generation may still be draining when a new one starts; the two only share the log, which seems acceptable. The increment happens after the connection opens, so if OpenConnection throws, nothing is counted. Double Dispose would make the count go wrong, and that still needs a look. Tests should cover three cases: two writers where disposing one leaves the other able to write; the last dispose ending the queue; and a new writer after a full close writing successfully.